In the dungeon shop, buying a magicite good (equipment or skill) that has no replacement left to offer breaks the restock. The icon gets fed nothing, and purchases made in a freshly built shop may restock the wrong slot. When nothing is left, the slot should show as locked. Each icon should refresh its own slot.

After a purchase, MagiciteGoodsIcon asks GoodsDataController.SetMagiciteGoods(no) for the next item and passes the result straight to SetIcon. SetMagiciteGoods picks a random entry from avaliableList. If that list is empty, the Random.Range index is out of bounds and fails before anything is saved. I want it to return null in that case. On the icon side, a null result calls LockIcon instead of SetIcon, in both the equipment branch and the skill branch. Locking fits the shop's existing unavailable state, which is better than inventing a placeholder good.

The second problem is that no is private. DungeonShop instantiates icons and calls SetIcon, but nothing sets which slot an icon belongs to, so every icon probably restocks the same index. I'm making no public. DungeonShop assigns icCount and saves the good under that index, so later restocks find the right slot. A test should buy out every available good and check that the last slot locks without an error. It should also check that buying from one slot leaves the others untouched.